The status polling for the 5.1 electronic salary declaration still works against the third-party transmitter proxy's 2020-02-20 reference types. The status response and its fault details are moving to the project's own contract types for version 5.1, so the code that reads them is out of step. The empty-result check, the per-institution plausibility check and the error, warning and info fault lists should work against the same types the response now carries, so the 5.1 status screen keeps behaving as it does today. Leftover imports from the 4.0 code path and an unused report namespace should also go.

Right now the 5.1 status handling checks `getStatusFromDeclareSalaryResponse.Response.PlausibilityState.Item` with an exact `GetType() == typeof(...)` comparison against `Brirelio.Transmitter._20200220.Reference.EmptyType` and `PlausibleNotificationsType`. When the item is empty it sets `AktuellerJobKopf.TransmitterJobKopf.AMATKValPlauPruefungOK` to false and writes the job header back with `AMADBLOTransmitterJobKopf.Update`. When it holds plausible notifications it casts the item and hands the recipient states on together with the response's transmission date. In the fault branch it copies `FaultState.Error`, `Warning` and `Info` into `List<NotificationType>` instances, again using the Brirelio reference type.

The need comes from the wider move away from the Brirelio proxy namespaces. The 4.0 code path is already switching to in-project `GalneLor.Lohn.Version_4` types, and the 5.1 path gets the matching `GalneLor.Lohn.Version_5_1` namespace. The response wrapper probably hands out the in-project types after that move. If so, an exact type comparison against the Brirelio types would never match, and neither branch would run: the plausibility flag would not be set and recipient states would not be shown. The list constructors would probably fail to compile, because `new(...)` needs the element types to agree. So every place in this file that names the 2020-02-20 reference types has to point at the 5.1 in-project types.

I could add a using alias, as one of the 4.0 view models does for `NotificationType`. Here, though, `GalneLor.Lohn.ELM.V5_1` is already imported and probably defines names of its own. Writing the full `GalneLor.Lohn.Version_5_1.` prefix leaves no doubt which `EmptyType` or `NotificationType` is meant, and it matches the fully written style the file already uses. For the same reason I drop the `GalneLor.Lohn.ELM.V4_0` import: mixing 4.0 and 5.1 namespaces in one file makes a wrong resolution easy to miss. `GalneLor.Report.AMA.AMAOLO.Reports` looks unused here, so it goes as well. I need to check that nothing in the file still depends on either import.

I keep the checks as they are. They stay exact `GetType()` comparisons rather than `is` tests, so the behaviour for any other item type does not change, and the comment already says other item types leave the recipient list unchanged. The rule that only error rows get the fault state code in front of the text, while warnings and infos store the bare description, also stays. So do the null checks on `Warning` and `Info` before the lists are built. The only difference is the type identity being compared against.

Outside this file, the status response wrapper and its `SalaryDeclarationFault.Detail.FaultState` need to expose the 5.1 in-project types, or this file will not build. Those types likely have to come from the 5.1 contract definitions. Any other 5.1 consumer of the Brirelio 2020-02-20 namespace probably needs the same treatment, so a project-wide search for that namespace is worth doing before I call this finished.

A test should cover three cases. A response whose item is the 5.1 `EmptyType` should set `AMATKValPlauPruefungOK` to false. One carrying the 5.1 `PlausibleNotificationsType` should take the per-institution path. A fault with errors, warnings and infos should give error rows prefixed with the fault state code and warning and info rows with the bare description. That pins down that the type switch does not quietly make any branch unreachable.